In the bottle-management and SKU-LPN-setting services, the paged searches and the bottle copy query their own entity through the generic "query another entity" form of GetQueryableByQuery. Each call names the entity type again even though the repository is already typed for it. This is inconsistent with how other services query a repository's own entity, and it leaves these calls tied to the generic overload as the repository API changes. The calls should go through the repository's own-entity query instead. The paged total counts and the copy-as-new-row behaviour must stay exactly as they are.

Three calls pass an explicit type argument to GetQueryableByQuery: bottle_manage and sku_lpn_setting in the two paged searches, and bottle_manage in the copy. For the copy, the repository is resolved as CrudRepository<bottle_manage>, so the type argument only repeats the repository's own entity. Elsewhere the repository API seems to use two forms. The generic form is for querying some other entity, as in GetQueryableByQuery<vinventory>(…, true). The plain form takes a predicate on the repository's own entity, as in GetQueryableByQuery(search, true). Calling the generic form for the repository's own type mixes those two roles.

I want each call to bind to the own-entity overload. Dropping the type argument does that. The lambdas (x => x.GUID == x.GUID, x => x.ID == x.ID, p => p.GUID == ids) are implicitly typed, so the compiler cannot infer a type argument from them. The call can then only bind to the overload whose predicate is over the repository's entity. I prefer this to keeping the explicit argument and just checking that it matches. If daPackRepository in either search method were not a repository of bottle_manage or sku_lpn_setting respectively, the build would fail instead of quietly querying through the other path. I still need to check how daPackRepository is declared in each method. It probably resolves a CrudRepository of the matching entity, since one repository cannot serve both types through the plain form.

Nothing else in these methods changes. The self-comparison still serves only as a base query for Where(searchParameter.QueryModel). The skip is still (CurrentPage - 1) * PageSize, and only pager is written to PageInfo.TotalCount. The copy still loads with AsNoTracking, takes FirstOrDefault, and keeps its null check. I should check that the own-entity overload does not add tracking or filtering defaults of its own that would change the count or the detached load. The AsNoTracking call is still there, so a detached entity is still guaranteed.

A test should check three things. First, the total count for a given QueryModel and page is the same as before for both entities. Second, page boundaries still follow the skip formula, for example page 3 of size 20 starting after 40 rows. Third, copying a bottle by GUID still inserts a new row under the new GUID and leaves the source row unchanged.